In this online test with two hosts, Anna creates a game room before Bruno's co-op search runs. Bruno's search can then find her room instead of showing the "no server" dialog. The test should check the no-room message reliably, and Bruno should still be able to join Anna's room afterwards.

Right now Anna goes to the play menu and at once clicks CreateGameButton and then playGameButton, so her test_room probably exists on the servers before Bruno starts his COOP search. The test then reads Dialog/TextMessage into noServer and expects the no-server dialog. With Anna's room already waiting, the search may match it, so the check on the empty-search message depends on ordering and timing rather than on the scenario the test means to cover.

I move Anna's create-game step to just after Bruno's screen read, where his search has already ended. It still comes before Bruno dismisses the dialog and opens JoinGame, so the room-list check for test_room and the join step still see her room. I add a comment saying why the order matters. I keep the existing "wait 1" between her clicks. The rooms check still expects test_room in the list, so the test still pins down both outcomes: no match while no room exists, and the room listed once it does.